The page-design code no longer compiles: several call sites pass named arguments whose names do not match the parameters of the methods they call. The BOM item depth change is one of them. The project needs to build again with calls bound as intended.

When the BOM item's depth changes, the handler calls BelleMexWrapper.Instance.Ins_PageDesign_BOMItem_ChangeDepth with the named arguments itemMeta, undoDepth and redoDepth. It uses two branches, one for when currentDepth is greater than prevDepth and one for the other case. C# binds named arguments strictly by name, so if the wrapper's parameters are now itemData, oldDepth and newDepth, as the neighbouring renames suggest, both calls fail to compile. The same pattern appears elsewhere: doNotify has become NotifyEvent on SetActiveTab, and isFinished and trackUndo have become useUndo on the wrapper calls. I still need to confirm the actual signature before editing.

The fix is to rename the arguments at the call site and leave everything else alone. I could switch to positional arguments, but then a later reorder of parameters would silently swap old and new depth, and with named arguments each value still binds to its parameter by name instead. The values passed, the ±1 offsets and the branch condition do not change. A build that compiles is the main check. Beyond that, a test that drags an item up and down should show the same depth changes as before.